Some loop variables and callback parameters in GameManagerScript have unclear names. In the UI setup loop, a Transform is named `transform`, which shadows the component property. A lambda parameter is named `success2`. These names make the code harder to read and maintain. They should get clear, descriptive names, and behaviour must not change.

In the fade-in setup, the foreach over GameUIParent.transform names its loop variable `transform`. It then compares `this.gameMgr.GameUIParent.transform != transform`. That reads confusingly, because `transform` is also the MonoBehaviour property and sits right beside the property access. Renaming the variable to `child` makes clear that the loop deactivates each child and skips the parent. In the enemy model load, the LoadModels callback parameter is called `success2`, which says nothing. It is never used, since the delegate only invokes onComplete, so `enemySuccess` is a rename only. The other partial already renames its `current` loop variables to `chgData`, so this keeps the naming consistent.

These are pure renames, so the logic stays the same: the same comparison, the same SetActive(false), and the same LoadModels arguments. I need to check that no other use of `transform` inside that loop body still expects the property. A test would only confirm that child UI objects are still deactivated and that onComplete still fires.